The bandit prefab code is noisy to read because it writes out full namespace paths everywhere. Every call into Jotunn's prefab manager spells out Jotunn.Managers.PrefabManager. The drop list is built with System.Collections.Generic.List. The bandit appearance component derives from UnityEngine.MonoBehaviour even though UnityEngine is already imported. I'd like the file cleaned up so these references read as short names, in line with the rest of the codebase. This is a readability-only tidy-up. The prefab build, the drops and the bandit look must behave exactly as they do now.

Right now the bandit prefab builder reaches Jotunn's prefab manager through the fully qualified name Jotunn.Managers.PrefabManager in several places. These are subscribing and unsubscribing Create on OnVanillaPrefabsAvailable, the P helper's GetPrefab lookup, CreateClonedPrefab of "Player" in Build, and the final AddPrefab. The CharacterDrop list is created as System.Collections.Generic.List<CharacterDrop.Drop>. BanditLook derives from UnityEngine.MonoBehaviour even though the file already has a using for UnityEngine, so that qualification is simply redundant.

The fix is just adding using directives for System.Collections.Generic and Jotunn.Managers at the top and shortening each reference. I prefer this to a type alias (using PrefabManager = Jotunn.Managers.PrefabManager). The namespace import is the ordinary style, it covers the List case the same way, and it matches how System.Linq and UnityEngine are already brought in.

The edge case worth thinking about is name ambiguity. Importing Jotunn.Managers pulls in every type in that namespace, and System.Collections.Generic does the same. If any of those share a simple name with something already referenced here, for example a type in ValheimDynasty.Core, ValheimDynasty.Villagers, UnityEngine or the game assembly, the compiler will report an ambiguous reference. I should check that PrefabManager and List resolve uniquely. I'd also check that no other short name used in the file, such as CharacterDrop, Player or Character, now collides with something in Jotunn.Managers. If one does, I'd fall back to an alias for that single name rather than the full namespace. Nothing outside this file needs to change, since no public surface moves. BanditLook keeps its name and base type, and the prefab name, drops and log messages are untouched.

There is no behaviour to pin down beyond what already exists, so the real check is that the project compiles cleanly without new ambiguity warnings. It is also worth loading into a world and seeing that the "Bandit prefab ready" log line still appears with the same component list. That line shows the clone, drop setup and BanditLook attachment all still happen after vanilla prefabs become available.